The plug-in builds the manual catalogue path and the error-log path by gluing strings together with hard-coded backslashes. The aim is to assemble these paths in a platform-neutral way so the separators are right wherever they run. The result should still point at the same folders and files on Windows.

Today GetDatabasePathManually passes Path.Combine a single second argument, "RalneRen PlugIns\" plus the manufacturer plus "\Catalogue.dxb". So the backslashes are embedded in one string, and Path.Combine only joins that string onto the common application data folder. WritePlugInErrorInformation is worse. It formats "{0}\Dialux" by hand and later appends "\RalneRen PlugIn Error Information.txt" with +=. On Windows both give the expected paths. On a system whose separator is not a backslash, they give a single oddly named segment. A manufacturer name or folder that already ends in a separator would also double it.

The fix is to give each segment to Path.Combine as its own argument, and to use Path.Combine for both the Dialux folder and the log file name. Directory.Exists and CreateDirectory keep acting on the folder before the file name is joined on. The folder and file names stay the same. The new startup code logs catalogue failures through this method, so that path matters. A test should check that both paths end with the expected segments joined by Path.DirectorySeparatorChar.